Model equality in the vSphere bindings breaks when responses carry extra JSON members. Two objects read separately with identical unknown fields compare unequal, because AdditionalProperties is compared by reference. Equality and hashing should treat those extra members by value, the same as the typed properties.

Right now Equals compares every typed property by value, but it finishes with `AdditionalProperties == input.AdditionalProperties`. That is a reference check on a cached ExpandoObject. GetHashCode matches it by using that object's reference hash. The existing comment says so: two results read separately with the same extra members are equal only when both have none, because then both are null. Building a fresh expando and comparing it member by member would be clumsy. Instead I compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals`, which handles nested structure and nulls. I hash it with `JToken.EqualityComparer.GetHashCode`, so equal objects still hash alike. The stale comments go.

The same pattern runs through many model classes, so every one needs the same edit. A test should deserialize two copies of one payload that has unknown fields and assert they are equal with equal hashes. It should also assert that a single differing extra value makes them unequal.